The diagnostic report built from Environment properties calls ToString() on Environment.NewLine, which is already a string. The call is redundant noise. It should go here and in the matching report code elsewhere, so the shared pattern reads cleanly and the report text stays exactly the same.

In the block that builds strBody, each line concatenates a label with an Environment property and "\r\n". For NewLine, the value goes through an explicit ToString() even though Environment.NewLine is a string. That call returns the same string and does nothing useful. The other properties, such as OSVersion and ProcessorCount, are already concatenated directly and rely on the implicit conversion string concatenation performs, so NewLine is the odd one out. Dropping the call makes it consistent with its neighbours. The output cannot change, because the same string is appended either way.

The same copy-pasted block probably exists in the SystemCommon report code, including the variant that uses Environment.NewLine as the terminator, so I'll tidy those copies the same way. Redundant (int.Parse)(...) wrappers elsewhere fall under the same cleanup. A test would only need to confirm that the report text, including the empty-looking NewLine entry, is byte-for-byte unchanged.